The network layer mishandles several routine cases. A network-layer message is logged but is then also passed up as if it carried an APDU. An incoming packet addressed to the global broadcast network 0xFFFF is dropped, while packets addressed to some other remote network are passed up. Sending to a remote network before any packet has arrived from it fails with a lookup exception. Logging a network-layer message also fails when no logger is supplied. The layer should pass up only APDU traffic for this device or for global broadcasts. It should be able to reach a remote network whose router is not yet known. It should also work without a logger.

The receive path parses the NPDU and, when `Npci.NetworkLayerMessage` is set, calls `ProcessNetworkMessage`. It then calls `ProcessApduMessage` unconditionally. The comment admits this fall-through. Network-layer messages carry no APDU, so handing them upward is wrong. I'll make the APDU path an else branch, so network messages are only logged. `ProcessNetworkMessage` calls `Logger.Write` directly, unlike the `Logger?.Write` in `ProcessApduMessage`. A layer built without a logger therefore throws and lands in the catch. I'll use the null-conditional there too.

The filter in `ProcessApduMessage` is inverted. It rejects exactly `Net == 0xFFFF`, which is the global broadcast that every node should see. It accepts any other destination network, which means traffic meant for a remote network that we are not routing. I'll change it to return only when `DestinationAddress?.Net` has a value that is not 0xFFFF. A missing destination address, meaning local traffic, and 0xFFFF both continue on. I'd like to confirm how the NPCI represents a destination that is present but has a null `Net` before relying on the null check alone.

On the send side, a specific remote network goes through `GetNetworkRouterMacAddress`, which indexes `RouterMACs[netNumber]` and throws `KeyNotFoundException` until we have learned that router. I could pre-populate routers or raise a clearer error. Neither helps a device that must make first contact, though. I'll return null from `TryGetValue` instead and, when no router is known, send the NPDU as a data-link broadcast. The router then forwards it, and any later reply lets us learn its MAC. The 0xFFFF case and the direct-MAC case stay as they are. Any other caller of `GetNetworkRouterMacAddress` must now handle null, so I still need to check for those callers.

Tests should pin down several cases. A network-layer NPDU raised through a fake data link should produce no APDU indication, even with a null logger. An APDU addressed to DNET 0xFFFF should be delivered. One addressed to another DNET should not be delivered, while one with no destination should. Sending to an unlearned network should yield a broadcast request rather than an exception, and sending after a packet from that network has arrived should go unicast to the router's MAC. The test helpers are probably adequate for this: a `Link` fake that raises `VllDuIndication` with a fixed VSource, and a `Net` stub.